When report text or a table cell contains a line break, the generated PDF report loses it: the two lines come out joined or broken. Multi-line free text and multi-line cell contents should keep their separate lines in the rendered PDF.

RepodumperCellItem writes a cell's text into the XML with new XAttribute("Text", mCreationData.Text), passing the raw string through. The report generator does the same for each entry in Element.ReportText when it builds SomeText elements. A real newline in an XML attribute value is probably normalised to a space when the consumer parses it, so by the time the PDF step reads the attribute, the break is already gone. I want to encode the newline as the two-character sequence backslash-n before it goes into the attribute, because that survives normalisation. I will do this for both the cell Text and the SomeText Text. The PDF side probably already turns "\n" back into a line break, but that still needs a look. A carriage return or a literal backslash-n typed by the user is not handled here.

The test should check that the SomeText attribute holds the escaped form, "Источник: тестовые данные\\n(выгрузка из журнала)". It should then run pdftotext -layout on the PDF and assert that the output has each line on its own row: both text lines, plus "299" and "(-6)" from a two-line cell.